The gear schematic card misbehaves when a gear level has more attributes than the card has stat rows. It can go out of range while greying stats, skips the setup that should follow the stat rows, and can keep a stat arrow's rotation or a hidden row from an earlier gear. The card should display correctly whatever gear it shows.

The greying loop in ComponentGearSchematic walks every attribute of gear.levels[gear.Level] and indexes statsText[i] with it. The comment assumes statsText has an entry for every attribute, but the card only has two stat rows. A level with more attributes probably throws an index error. I'll bound the loop by both counts rather than resize statsText, since extra attributes are not meant to be shown. In the stat-filling method, the "i > 1" guard returns from the whole method. Anything written after the loop is therefore skipped whenever there is a third attribute, so it should be a break instead.

The card is reused across gears, and earlier passes may hide statsHolder[1] or the buff objects. I'll set those active again at the start of the fill so a one-stat gear doesn't leave the next gear's rows hidden. Each stat's arrow is probably rotated to show a downgrade, so I'll reset statArrow's localRotation to identity right after it is taken from arrowStat[position]. A test should show a three-attribute gear after a one-attribute gear and check for no exception, both rows visible and the arrows reset.